This page class has a few readability problems that make it harder to maintain. The authorization check in the load path uses an empty `if` branch with all the work in the `else`. A boolean in `Render` has a name that reads like a URL rather than a flag saying whether the generated file is on disk. Two buffer variables are declared far from where they are first assigned. I want these cleaned up so the intent is obvious. Behaviour must not change at all, including what is written to the response.

Right now the load path tests `cAUTH_CODE == 1` and leaves that branch empty. All of the base processing, search, preview and cancel handling sits in the `else`. Flipping the test to `cAUTH_CODE != 1` and dropping the empty branch keeps the same control flow. The surrounding comment already explains that a value of 1 means skip everything. The nested try/catch block and its error handling stay as they are. Only the condition that guards them changes.

In `Render`, `mzFILE_Url` is set to true only when `ZZFILE_Url` is non-empty and `File.Exists(ZZFILE_Url)` holds. It is then combined with `FILE_Viewer` to choose between the file-viewer HTML and the normal window. The name suggests a URL, which is misleading, so I'll rename it to `oFileExists`. That fits the `o` prefix used on other locals in the file, such as `oWindow`. I'm renaming rather than inlining the `File.Exists` call into the viewer check, because inlining would change when the disk check runs and would mix it with the empty-string guard.

The `StringBuilder update` and `StringWriter javascript` are declared before the branch but only assigned in the later path. I'll declare them where they are assigned. Nothing reads them before that point, so narrowing their scope is harmless. They still only collect the `CodeBlock` output into a local buffer that never reaches `objTextWriter`. A test should check that a page with `cAUTH_CODE` set to 1 skips processing. It should also check that `Render` produces identical output for these cases: file present with the viewer on, file missing, and an empty URL.